The firmware update window has several problems. The Browse button does nothing, so the only way to pick a firmware image is the hard-coded default path. During an update the status text for connecting, updating the firmware and restarting the panel stays frozen until the whole process ends. The connection check is inverted: it reports success exactly when the panel's reply lacks "Jumping to boot". The default panel address may also not appear when the window opens. I want to browse for an .lzs file, see each step's status as it happens, and get a correct success or failure result.

Right now `Button_Browse_Click` is empty, so `Filename` can only come from the value set in `Window_Loaded`. In that handler, `DataContext` is assigned before `URI` is set. If `URI` does not raise a change notification, and it probably does not, the bound field picks up the value present at binding time and misses the address. Setting the data context last fixes that without touching the property. For Browse, I use the standard `Microsoft.Win32.OpenFileDialog` with an .lzs filter. `Filename` changes only when `ShowDialog` returns true, so a cancelled dialog leaves the current path alone. After setting it, I call `NotifyPropertyChanged("Filename")` so the field refreshes.

The frozen status comes from two causes. First, properties like `StatusConnectionResponse`, `StatusUpdateFirmware` and `StatusRestartingPanel` are assigned without `NotifyPropertyChanged`, so bindings never hear about them. Second, everything runs on the UI thread: the TFTP `Put` calls and the `Thread.Sleep(10000)` block the dispatcher, so even a notified change would not render until the handler returns. After each status assignment I add the notification. Before each blocking call I pump the dispatcher through `DoEventsHelper.DoEvents()`, which is probably already in the project, though I should confirm it exists and flushes pending render work. Moving the sequence to a background thread or async/await is the cleaner long-term design. But it means marshalling every status write back to the dispatcher and guarding against a second click mid-update. I'm keeping this to the smaller change for now. The UI will still be unresponsive during the sleep and transfers, but it will show which step is running.

The check on the text read back from `remotefilename` is backwards. `if (!s.Contains("Jumping to boot"))` sets "Success: " plus the reply when the marker is missing. Dropping the negation makes success mean the panel actually confirmed the jump to the bootloader. The other branch still needs a look to make sure it reports failure and stops the process, rather than going on to erase flash.

For testing, I want to pin down that a reply containing "Jumping to boot" leads to success and one without it does not. I also want to check that cancelling the file dialog keeps the previous `Filename`, and that the status fields change visibly from "Delaying 10 seconds" through "Erasing firmware", "Updating firmware" and "Complete" during a real or stubbed update.